The remembered login password sits in the app configuration exactly as typed. I want it stored so that only the same Windows user on the same PC can read it back. Passwords saved by current builds must keep working for auto-login. Separately, when the user-info lookup after login returns nothing usable, the page crashes. It should instead show "서버를 확인해 주세요." and stop.

Right now the constructor reads "userid", "userpw" and "autologin" straight from AppConfiguration. After a successful login, the code calls RestApi.GetAgentUserInfo(token) and writes user.password into "userpw" unchanged. It then calls userRes["shopCd"].ToString() with no check. If the call returns null or omits shopCd, that throws. I'll guard this with a null/shopCd check that shows the message and returns before anything is saved, so a failed lookup doesn't overwrite the stored credentials. The check only covers shopCd, so shopName and the other fields are still assumed present.

For the password, I'll use ProtectedData with DataProtectionScope.CurrentUser and store the result as Base64. DPAPI ties the value to the Windows account, so I need no key of my own to manage. The read path has to cope with existing plain values. A value that isn't Base64 throws FormatException, and Base64 that isn't a DPAPI blob throws CryptographicException. In both cases I keep the string as read. A config copied to another user or machine also fails to unprotect, so the Base64 text would be tried as the password and the user just retypes it. Empty values skip decryption. The project probably needs a System.Security reference for ProtectedData; I still need to check that. Tests should cover a round-trip through save and load, a legacy plaintext value loading unchanged, and a null or shopCd-less userRes producing the message without touching the config.